In the kingdom resource allotment dialog, an edit field reads as 0 once RefreshCommonUI has reformatted it with thousands separators. Amounts like "1,000" are lost whenever the dialog reads them back. Formatted values should read as the number they show.

GetLongValueFromEdit passes input.value straight to long.TryParse and clamps anything negative to 0. The doc comment already admits the flaw: RefreshCommonUI writes the value back with thousands separators, so TryParse fails and the user's amount silently becomes 0. The simplest fix is to strip everything that is not a digit or '-' before parsing. That is better than trying to match whatever separator the formatting produced, which depends on culture. Keeping '-' means the existing clamp still turns a negative into 0, and stray dashes leave an unparseable string, which also ends up as 0. A null value stays null, so TryParse still fails cleanly. One caveat: a decimal point would also be stripped, so "1.5" reads as 15. That probably doesn't matter for integer amounts.

Tests should cover these inputs. "1,234" should give 1234. Plain digits should be unchanged. "-5" and garbage should give 0, and so should null or empty input. The call needs Array from System; I still need to confirm that namespace is imported here.